In the service helpers in ErpWeb.Services.Models, the query-building calls to the model type's static ALL method (for TalviniaApplicationProcessingException and similar models) are written with the bare type name. Where a member of the surrounding class has the same name, that name can bind to the member instead of the model type. The build then breaks or the wrong thing is called. Every such call should reach the model type's ALL without ambiguity.

Each GetExceptions overload builds a query string from TalviniaApplicationProcessingException.ALL(Module, Action, LogsID). Some overloads append extra pieces to it: a Date, a top count, or a Condition. The string goes to Utils.V, and the result is mapped through DTO.TalviniaApplicationProcessingException. The bare name only works while nothing in the enclosing class shadows the type. The pattern is clearest in sibling files. There, methods such as BiometricIris and WsUniversalRequest share their model's name, so inside those classes a simple-name lookup finds the method group before the type. This file probably has the same exposure through another member or part of the class, and I should confirm that.

Rather than renaming methods, which would break callers, I'll qualify the type as Models.TalviniaApplicationProcessingException. Since the code lives in ErpWeb.Services.Models, Models should resolve to that namespace, though I'll check that no member called Models exists. This touches only name binding. The arguments, the pieces of the query string and the DTO mapping all stay the same. The same edit goes into the other affected helpers: FilingRole, SchoolClass, BiometricIris, JudicialCourt, BillTrackerAttachment, WsUniversalRequest and the rest. A build is the main check. A small test could also confirm that each overload produces the same query string as calling the model's ALL directly.